In the boss shooting sequences, the local that holds the shoot2 track entry is named trackShoot1. It is like this in both the five-volley loop and the three-volley loop. A reader expects it to refer to the shoot1 animation. The same kind of misleading track-entry name shows up across the enemy and player controllers. The variables should be named after the animation they hold, so the animation code is easier to read and maintain. Behaviour must not change.

In both volley loops, the five-iteration one and the three-iteration one that fires at ±135 degrees from the right point, I call animationState.SetAnimation(1, shoot2, false). I then set AttachmentThreshold to 0.2f and MixDuration to 0f on the result. That result is stored in a local called trackShoot1, probably copied from an earlier shoot1 block, so the name says the wrong animation. I am renaming it to trackShoot2 in each loop. The name is local to the loop body, so nothing else in the file refers to it, and the calls and values stay exactly the same.

The fix is a rename only, not a shared helper for the shoot-then-empty pattern. The other controllers follow the same pattern with different tracks and thresholds: trackIdle becomes trackAttack, track_knife becomes track_attack, and tE/eE become descriptive names in PlayerController. I am leaving the misspelled emtry local alone, because this pass is about names that mismatch the animation. There is no runtime behaviour to test, so compiling cleanly is the check. If I want more, a play-through of both boss volleys should show the same animations and timing as before.